The V10Preview1 operation service fails to build. Its partial OperationServiceInternal class implements several IOperationServiceInternal members, such as UpdatePaymentScreenButtonState, in more than one file. Each member should be compiled exactly once, from the copy whose tuple element names match the interface.

Right now this file gives OperationServiceInternal its own explicit implementations of IOperationServiceInternal members. The run starts at UpdatePaymentScreenButtonState and goes on up to the block just before RegisterBuildEInvoiceOrderItemsHandler. The same members also exist in OperationServiceInternal.21.2.cs, and TryGetWaiterTeamForUser in .22.2.cs. Because the class is partial, these become duplicate members. This copy's tuple signatures also probably don't carry the interface's element names. The sibling files have the same problem for the payment and deliveries screen buttons, preliminary orders, external operations and cash register status.

I'll keep the .21.2/.22.2 versions, since their tuple names already agree with the interface. In this file I'll wrap the whole range in an #if on a symbol nothing defines. A comment will say where the live code is. This keeps the block readable with less churn than deleting it. RegisterBuildEInvoiceOrderItemsHandler, after the #endif, must stay compiled. I still need to confirm that every member inside the excluded range really has a counterpart in those files. Otherwise the interface would be left unimplemented. A test should check that the project builds and that each interface member maps to exactly one implementation.